Opening a connection file can go wrong in two ways. If creating the pivot connection fails, the error is shown, but the import still waits for the connection and builds a pivot on it. Separately, an existing workbook connection is not recognised as the same one when its Data Source differs from the file's only by the passwordAsJwt=true flag. Failure should stop the import cleanly, and such connections should count as matches.

Right now helper.CreatePivotConnection returns nothing. It logs the exception and calls ExitAddConnection, which shows "There was an error creating the connection", and then the importer carries on. It calls WaitForConnectionReady and goes on to build a pivot on a connection that was never made. I'm making the helper return bool and having the importer return early on false. That is simpler than rethrowing, because the user has already been told and a throw would probably surface a second error. The ribbon add-connection path makes the same call, so it needs the same early return. The test that reuses an existing connection name should end with two connections, two pivots and exactly one message box, and that box should start with the error text.

The matcher compares the raw Data Source strings. A connection created from the file carries passwordAsJwt=true, while the ODC itself may not, so the same server fails to match. I'm normalising both sides with AppendPasswordAsJwt rather than stripping the flag. That way a URL that already has the flag and one without it both end up the same. Catalog and model comparisons stay as they are. The test for this should import an ODC copy with the flag removed and confirm it still matches.